The probe settings pane writes the Interval value back to the probe only for the wrong probe type. Interval should be saved for IPI_STRING probes, the type it belongs to. Otherwise edits to an IPI string's interval are lost, and another type gets a value it does not use.

UpdateSettings saves the gage factors and offsets rounded to 4 places. It then parses _interval.Text unrounded into _probe.Interval, but only when _probe.Type is ProbeType.BEAM. Other code in the project has been moving to a different set of ProbeType names. In the related panes I now see names such as ANALOG, DIGITAL, DIG_TILTMTR and INVALID. BEAM is the stale member here, and the interval belongs to IPI_STRING probes. So I change the check and its comment to ProbeType.IPI_STRING and keep the value unrounded, as before.

Double.Parse still throws on text that is not a number. I am not changing that here. The interval field's enabling elsewhere in this pane probably keys off the same type and still needs a look so the two stay in step. A test should confirm two things. An IPI_STRING probe gets the exact parsed interval, with no rounding. A probe of any other type keeps its existing Interval.